The Two-Square solver and the other square-based solvers call many shared helpers on Module1 whose names are short, meaningless letter strings, such as agop, agoe, agnf, agob, anpp and amfn. Reading a solver means guessing, from context, which call sets the status text, which moves the progress bar, which checks whether the user has stopped the run, and which allocates or frees buffers. This makes the solvers hard to review and easy to break. Every helper should have a name that says what it does. Solver behaviour must stay exactly the same.

The solve routine in this file follows the same pattern as its siblings. It allocates a plaintext buffer with anpp, calls agoa before the work, and checks agor to choose between the dictionary search and bruteforce. Before each stage it checks agop, posts messages through agoe, and finishes with agoi, then frees the buffer with amfn. The dictionary helpers do the same: agow counts words for the progress maximum, agob sets that maximum and agnf updates it. agpt cleans each keyword, agnm picks the keyword folder, agno and agnn read and restore a count, and agox returns an Array sized by the square's cell count. Scoring uses afmq to load something for the language from agnk, then afms to score plainPtr. asjw is used like strchr, since its result minus the key pointer gives a letter's index in the square.

None of these names tell a reader anything, and that is the whole problem. Nothing here is broken at runtime. The cost is understanding. In bruteforce, for example, it is not obvious that agop in both loop conditions is the user's stop check, or that bestWords comes from the same word score as the final polish. So I will give each helper a descriptive name: isSolverRunning, setStatusText, setProgressMaximum and setProgressValue, beginSolve and endSolve, isDictionarySearch, allocateMemory and freeMemory, countDictionaryWords, foldAccents, getKeywordLanguage and getPlaintextLanguage, getRouteCount, setRouteCount and getRoutes, loadWordTrie, scorePlaintext, getGridAlphabet, and strchr. Helpers that already read well, such as polishKeywords, publishSolution, loadBruteForceDigraphs and _strlwr_s, stay as they are.

I could keep the old names and add readable wrappers that forward to them. That would leave two names for one thing, and callers would keep using the cryptic ones. A straight rename of each declaration on Module1, together with every call site, is cleaner. The compiler then reports any caller I miss, so no old name can survive by accident. The rename touches every solver that shares these helpers. The left, top and base key solver, the horizontal and vertical key solver and the cipher/plain key solver all use the same calls, and so probably do other files. All of them have to move together, or the build fails.

I have to keep the change purely mechanical. Arguments, argument order and surrounding logic stay identical. For example, searchDictionary still saves the count before forcing 48 for a given keyword and restores it afterwards. The cleanup order in the solve routine also stays the same: endSolve, then FreeHGlobal on the cipher copy, then freeMemory on the plaintext buffer. I should choose names that describe what each helper visibly does at its call sites. I should not claim more than that. "getRoutes" and the route count are my best reading of how the Array and the count are used, but I should check those helpers' bodies before settling on the names.

A few edge cases need care. Some helpers are called with a computed argument, such as getRoutes with num10 * num10, or setProgressMaximum wrapping countDictionaryWords. I must rename the inner call as well as the outer one. The name strchr must not clash with anything else in Module1 that is already called strchr, so I need to check that. Any reflection or string-based lookup of these helper names would escape the compiler's check, so a text search for the old names across the project is worth doing afterwards.

For verification, the project must build with no remaining references to the old names. Beyond that, a test should pin down that behaviour has not changed. Running the Two-Square solver with and without user keywords, and in bruteforce mode, should give the same plaintext, keys and status and progress updates for the same input as before. Stopping mid-run should still end the loops promptly.